Batch-modifying conditional orders does not work. The routine that writes the modify-dialog settings back onto each selected order refers to members that do not line up with the settings object, the order rows, the broker-side order data or the child order data. So the edits never reach the orders. Each selected order should take the dialog's trigger prices, volume, direction, dates, price types, case and cache-spot choice, in the right fields for its trigger type. Parameters the dialog leaves unset should keep their defaults. The two-price crossing on SK child orders must be kept, because the export depends on it.

The write-back loop works on each selected order `x` in three steps. First it sets three common fields: condition price, append price and volume. Then it branches on trigger type. The first group covers price, stop and limit conditions. The next covers position stop-loss, stop-profit and pull-back. Then come the up/down-stop and jump families, then volume conditions, and last the after-market up/down-stop orders. Each branch copies a subset of `condSetting` onto the row, onto `x.condOrderdata`, or onto `x.childCondintialOrderData`. The trouble is the names. Names like `condSetting.CondPrice`, `AppendConditionPrice`, `CondType` and `CondBasePriceType` do not match what the setting class exposes: `TriggerPrice`, `TriggerPrice2`, `TriggerPriceType` and `BasePriceType`. On the row side, `Volume`, `Direction`, `CondCase` and `CacheSpot` should be `iVolume`, `cDirection`, `CondTriggerType` and `CondOrderService`. I still want to confirm each target against the row class before settling on it.

The setting class is also missing most of what the loop reads. I am adding `Volume`, `GTDate`, `LivingTime`, `Rate`, `Case` (typed `CondTriggerType`), `IsCacheSpot` (typed `CondOrderService`), `ExchangeID`, the two YD prices and `RelativeParam`. Their comment says fields the dialog does not fill keep their defaults. The order-data class gets `LivingTime`, `CondCase`, `CacheSpot` and the YD prices. That lets the existing writes to `condOrderdata.LivingTime`, `CondCase` and `CacheSpot` stay as they are. Its price-type and time/volume-condition fields, though, are the `m`-prefixed ones (`mOrderPriceType`, `mTimeCondition`, `mVolumeCondition`), and volume goes to `VolumeTotalOriginal`. On the child order, the append price member is `AppendConditionPrice`, not the lower-camel form.

I am choosing to point the loop at the members that already exist rather than add alias properties under the old names. Aliases would leave two names for one field on the row and order-data classes. Someone reading the export later would then have to work out which one is real. The types already line up, since `Case` is a `CondTriggerType` and `IsCacheSpot` is a `CondOrderService`, so each assignment needs no conversion beyond the `char` casts already in place.

A few spots need care. Assigning `x.CondTriggerType = condSetting.Case` rewrites the same property the later `else if` arms and the inner jump check test. In the jump branch, the test on `x.CondTriggerType` runs before any write in that branch, and the outer chain has already chosen its arm, so the order of statements is still correct. Only the first three arms use the local `triggerType`. The SK child order must keep the crossed mapping. Its `dCondPrice` takes `TriggerPrice2` and its append price takes `TriggerPrice`, because the export reads them the same crossed way. The jump and after-market branches assume `condOrderdata` is non-null. The after-market branch writes the condition price to the row for SK orders and to `condOrderdata` for others, then writes the price types to `condOrderdata` in both cases. I am not changing that assumption here. Whether every caller guarantees it still needs a look.

Other code changes with this. The volume-condition control now compares `CondCase` against `CondTriggerType.CondCase_Volume` instead of the old volume-control enum, so its type has to agree. The monitor parameter struct gains a `Direction` field. Whatever fills `condSetting` from the dialog has to populate the new properties. I'll check that separately.

A test should build one order per trigger-type family, run the batch modify with distinct values, and assert each value lands in the intended field. That includes the common prices and `iVolume`, `cDirection` on the price and volume branches, and the `m`-prefixed fields and `VolumeTotalOriginal` on `condOrderdata` for jump orders. It should cover the crossed prices on an SK jump order's child, and the SK versus non-SK split of the condition price on after-market orders.